The period search on the weighings screen ("Recherche des pesées de la période") reads every weighing that has a first-weighing date, then sorts out the period in memory by reading each DateP1 back as text. That depends on how the date text was written and read, loads the whole table every time, and lists the results in no set order. The search should return exactly the weighings whose first weighing falls between the two chosen days, both days included, sorted by date, with the PNet and PNA2 totals matching the rows shown.

Today Button1_Click fills a DataTable with every Pesee row where DateP1 is not null. It then walks every row, turns DateP1 into a date with CDate, and copies the rows that fall between DateTimePicker1 and DateTimePicker2 into a clone of the table while it sums PNet and PNA2. The comment there says DateP1 holds the text of Now as another screen wrote it. So the filter only works if CDate reads that text back the same way it was written. A stored value such as '2025-03-02 08:00:00' has to parse correctly under whatever culture the machine uses. The loop also pulls the whole table over the connection just to throw most of it away.

I want the database to do the filtering. The query will use DateP1 >= the first day and DateP1 < the day after the second day. This keeps the whole last day, including a weighing at 17:30, without any end-of-day time arithmetic. I take .Date from both pickers so the time part they carry drops out. Because OleDb binds ? placeholders by position, the order I add the parameters in is what counts; the names @Du and @Au are only labels. A null DateP1 fails the comparison, so those rows stay out as before. With the filter done in SQL, the cloned Bilan table is no longer needed: the grid can bind straight to Pesees. I will sort by DateP1 so the list reads in time order. The totals still skip null PNet and PNA2 values.

This only works if DateP1 compares correctly as a date in the database. The other places that write DateP1 probably need a look to confirm they store a sortable date rather than culture-formatted text. A test should insert weighings on the first day, late on the last day and outside the period, then check that only the ones in range appear and that the PNet and PNA2 totals match them.